The inventory subtracts from an item's stack locally whenever an item is sold, turned into fuel, equipped or used. That local copy can drift from what the server actually holds. The inventory should instead reflect only the item lists the server sends back, so counts shown to the player are correct.

`MinusItems` today finds the first stack whose `m_iId` matches, subtracts `count` from `m_iCount`, and removes the stack once the count reaches zero or below. If no stack matches, it silently does nothing. Alongside it, the class already has a method that replaces the whole inventory from an answer's "items" list, skipping entries with a nonzero "characterSrl". Keeping both paths means the client guesses the result of a sale or use and then possibly overwrites it. A guess that goes wrong, such as a double call, a failed request or an item held by a character, leaves counts the server does not agree with.

I prefer deleting the method to fixing its edge cases, so the answer-driven replace becomes the single source of truth. Every caller of `MinusItems` in the sell, fuel, equip and use flows still needs a look. Each one should rebuild the inventory from the server's reply, which probably means those answers must carry the item list. The notification manager is being trimmed in the same pass. A test should check that after a sale the inventory exactly matches the answer's items, that no stack ends with a zero or negative count, and that character-held items stay out.